The parental-control button scripts carry needless casting noise. The loaded popup prefab and each instantiated copy are cast with `(GameObject)` and then also passed through `as GameObject`, and `isKindle` returns a local that is always false. I want these simplified across the parental-control buttons so the code reads plainly, with no change in behaviour.

Right now `Start` loads the popup prefab with `Resources.Load(..., typeof(GameObject))`, casts it with `(GameObject)`, and then applies `as GameObject` to the value that is already a GameObject. `OnMouseUpAsButton` does the same double conversion on the result of `Instantiate`. The trailing `as` never changes anything. The hard cast already throws if the type is wrong, so it only adds noise. I'll keep the explicit cast and drop the `as`. I keep the cast rather than the `as` because a wrong prefab type then fails right away, not later as a null. In `isKindle`, the `result` local is set to false and never reassigned, so both early and final returns can just say `return false`. Behaviour stays the same: no patterns means false, a match returns true, and no match returns false.

The same Start and OnMouseUpAsButton pattern appears in the sibling parental-control button classes, and it needs the same cleanup there. Other files probably repeat it too and still need a look. Tests should pin that `isKindle` returns false when the pattern array is empty, true on a match and false otherwise. They should also check that clicking still instantiates the popup and hands over the disabled collider list.